The withholding-receipt (comprobante de retención) builder in ClsFacturacion is exposed under names with an unclear numeric suffix: crearComprobanteRetencionByRefUiAsync221807 and its result type __crearComprobanteRetencionByRefResult221807. These names are hard to read and easy to mistype. The callers that build withholdings should use plain, readable names for the method and its result type, and their behaviour should not change.

Several places that emit retention receipts call crearComprobanteRetencionByRefUiAsync221807 and store the result in a __crearComprobanteRetencionByRefResult221807. They read Value_psConsec into the consecutive (Id_FE here) and ReturnValue as the ComprobanteRetencion. In this file the call happens twice. The first call comes after the check that rejects any date other than today with "La fecha de emisión caducó". The second comes when no XML named by the access key exists yet. The suffix carries no meaning I can tell, and the double-underscore type name looks private. Since the method and type are being renamed in ClsFacturacion, every call site has to follow, or the build fails.

I'm doing a straight rename to crearComprobanteRetencionByRefUiAsync and CrearComprobanteRetencionByRefResult, not adding a wrapper or alias. Keeping both names would leave the odd one in use. Arguments stay identical, including the trailing null here, and the other caller that omits it probably relies on a default parameter. The members Value_psConsec and ReturnValue keep their names, so nothing else in these methods moves. The other retention emitters and the operacion == 3 branch that builds XML need the same update, and I should search the project for any remaining 221807 references. A test only needs to confirm that both paths still compile and still return the same consecutive and receipt as before.